When an upload is started with LoadDataAsync, it should be tied to the cancellation source that is current at the moment of the call. Today the token is picked up later, when the pool task actually starts. If the source is cancelled or replaced in between, the upload is bound to the wrong source. Cancellation then behaves unpredictably.

Right now LoadDataAsync hands Task.Factory.StartNew a lambda that reads m_cancellationTokenSource.Token inside its body. That read happens only when the pool thread starts running the delegate. In the window between the caller asking for the upload and the task starting, m_cancellationTokenSource may be swapped for a fresh source, probably by a cancel-and-reset path elsewhere in the class, which I still need to look at. The task would then pick up the new token and miss the cancellation the caller meant for it. If the source is disposed in that window, reading Token would throw on the pool thread.

The fix is to read the token into a local in LoadDataAsync before calling StartNew and let the lambda capture that local. I considered passing the token as StartNew's own cancellation argument as well, but that changes behaviour: a task cancelled before it starts would never run LoadDataSync. I'm keeping the current behaviour and only moving the read. A test should start an upload, replace or cancel the source before the task runs, and check that LoadDataSync sees the original token.